Opening the map picker from the Axis camera settings crashes if the latitude or longitude box is empty or holds anything that is not a number. Instead, the button should simply do nothing in that case, so that a half-filled form cannot bring down the dialog.

Right now the map button handler passes tbLatitude.Text and tbLongitude.Text straight into double.Parse when it builds the MappingGeoCoding picker. An empty box, a stray character, or a partial entry such as "-" makes Parse throw a FormatException, and because the handler catches nothing, the error escapes the click. The picker only copies coordinates back when it returns OK, so bad input never reaches it in a useful form anyway.

I'll parse both values with double.TryParse and return early if either one fails. That leaves both text boxes untouched and does not open the picker. Another option is to open the picker at a default location such as 0,0 when the input is bad. I'm not doing that, because the user could then overwrite their half-typed value without noticing. A message box would be friendlier, but silently doing nothing is the smallest change. A test should check two things: empty or non-numeric input in either box raises no exception and does not open the dialog, and valid numbers still reach MappingGeoCoding unchanged.